The export code that writes a player's text summary and XML document reads its values through accessors with names such as YewHolder2, StaticHolder113, SingletonHolder62 and SingletonHolder292. These names say nothing about what they return. Nobody reviewing the export can tell that "Fame" is really the player's age, or what feeds DynastyImage, Speaker or the Behaviour section, without tracing each one. I want these accessors to have names that say what they read, here and wherever else they are used. The text and XML output must stay exactly the same.

The export routine builds a pipe-separated summary line and then an XML document for one player. Most values come from a static accessor called with the player. The names are unclear. StaticHolder113 returns a date that becomes the Began field and slot 6 of the summary. YewHolder2 feeds totals[0] and the Fame element, and it is subtracted from PotentialAbilityValueReader to get the difference. SingletonHolder62 returns the object whose properties fill the Behaviour section, which is also passed to BestPositionName. SingletonHolder292 returns the object reflected into "Art of War". StaticHolder02, SingletonHolder104 and SingletonHolder033 fill summary slots and the DynastyImage and Speaker elements. Some neighbours, such as PotentialAbilityValueReader and AgeAndCurrentAbilityReader, already have readable names, so the file is a mix.

The problem is readability, not behaviour. The other places that read the same player show what these accessors return. The game-object constructor assigns YewHolder2 to its Age property, and it feeds the SingletonHolder62 result to position readers. A detail page formats the StaticHolder113 value as a birth date. So I plan to rename the accessors: YewHolder2 to PlayerAgeReader, StaticHolder113 to PersonBirthDateReader, SingletonHolder62 to PositionsAndPlayerStaticCopy, SingletonHolder292 to PlayerMentalAttributesReader, SingletonHolder104 to PlayerTeamIdReader, StaticHolder02 to PlayerLocIdReader, and SingletonHolder033 to PersonLanguageCountReader. Related holders elsewhere get the same treatment, for example SingletonHolder662 to PositionsSwReader and SingletonHolder192 to EmptyPlayerStaff.

I considered renaming the output labels too, since "Fame" holding the age, "DynastyImage" holding a location id and "Speaker" holding a language count are misleading. I won't. Those strings are the export format, and anything that reads these files depends on them. The comment near the totals block already says the XML writes the pair as Memory and Fame. I also considered adding comments at each call site instead of renaming. I'm against that because comments drift, while the accessor name travels with every use.

The output has to stay byte-for-byte the same. Most of that is guaranteed because only the identifiers change, not which member is called. The reflection sections deserve a note. The group element name and the property names come from the runtime type of the returned object (type.Name, property.Name), not from the accessor's name, so the renames don't change them. The repeated calls inside the loops stay as they are; caching them in a local is a separate change. The Began value still uses ToShortDateString and follows the machine's culture, as the existing comment says. That is out of scope here.

The renames touch every file that references these holders. That includes the game-object constructor with its fifteen position reads, the page that formats the birth date with a fixed culture, and the staff page whose Page_Unloaded resets to the empty record. Comments that mention the old names, such as the one in the threshold check and the Staff field summaries, need updating too, or they will point at names that no longer exist. Any remaining references in files I haven't opened still need a search, and the build will catch any I miss.

A test should export a fixed player to text and XML and compare against output captured before the rename. It should check in particular that Fame and totals[0] hold the age, that the difference equals potential ability minus age, that DynastyImage, Speaker and the position-derived "value" attribute are unchanged, and that the Art of War and Behaviour sections keep the same property names, order and values.